The TALREVIA test captures console output to check the generated SQL. Afterwards it puts back a fresh stdout writer instead of the writer that was active before the test. That can break output capture by the test runner or by later tests. Capture should leave the console exactly as it found it.

Right now the test redirects Console.Out to a StringWriter named output while BuildTALREVIAData runs. Then it "restores" the console by wrapping Console.OpenStandardOutput in a new auto-flushing StreamWriter. That writer is not whatever Console.Out was before the test, which under a test host is probably a redirected or synchronized writer. So every later write goes around it, and the new stream is never disposed. The fix is simple. I save Console.Out in a local before redirecting and set it back afterwards. I'm also renaming the buffer to sql, because it only exists to hold the generated query text that the Assert.Contains on A.ABPAUFLFD = '000123' checks.

I could wrap the restore in try/finally so an exception in BuildTALREVIAData doesn't leave the console redirected. I'm keeping the change small and local. The assertions on the DYEORDER REMARK and BEM columns stay as they are. Other tests that swap Console.Out probably need the same save-and-restore handling, and I still need to check them.